In the pooled particle emitter, the field that holds the particle system currently being positioned and fired is called `tmp`. That name says nothing about what it holds, which makes the emit routine harder to read. It should get a descriptive name. Behaviour must not change.

The emit method picks a particle system from `particles` using `currentIndex % particles.Length`. It stores that system in the field `tmp`, moves it to the given position, and sets its euler angles to the rotation minus 90 on X. It then calls `Emit(1)` and increments the index. None of that logic needs to change. The only problem is that `tmp` is a throwaway name for something that is clearly the particle being fired. I'll rename it to `particle` at the declaration and at every use inside the method.

I'm keeping it as a field, not turning it into a local, so the change stays purely cosmetic. Since the field is private, other files probably don't reference it, but a quick search for `tmp` is still worth doing before renaming. The existing behaviour stays as it is, including the exception when there are no child ParticleSystems. Any test only needs to confirm that emission still places, rotates and fires the pooled systems in round-robin order.